The setup form's code has accumulated clutter that hides what it actually does. Several locals are assigned and never read. A local in the cloud-save path shadows the form's own GoToUrl field. A few names describe the wrong thing: an element fetched by the "getLoggers" id is called zipfile, and a timestamp is called fileinfo. There are also stray double semicolons and redundant parentheses. I want this tidied so the next person can read the cloud-save, browser-setup and log-collection paths without tripping over dead or misleading code. Behaviour must stay exactly the same.

BtnSave_Cloud copies its three parameters into locals. From my reading of the rest of the method, url is probably never used afterwards, while Email and pswd are. The call to WaitWindow.Show stores its result in an object that nothing reads, and the comment above the call already says the return value of Show is not used. The worker communicates through dataToPost and CloudApiValue instead. So the result binding and the url copy can both go. The call to Show itself stays, because its side effect of running WorkerMethodbtnSave_Cloud is the whole point. I still want to search the remainder of the method for url before deleting it.

The more interesting spot is in the success branch. A local string GoToUrl is declared, filled from data["goToURL"], and then copied into this.GoToUrl. The local shadows the field. I can assign the field directly and drop both the local and the copy. The edge case to check is every later use of GoToUrl in that method. Once the local is gone, those uses bind to the field. If they only read the value, nothing changes, because the field was already set to the same value right after deserialisation. If anything later reassigns GoToUrl, for example while building the "X/12/" form the comment describes, that write would now land on the field. I need to confirm that this is either absent or already matches what the field is expected to hold.

The remaining edits in this file are small. In the credentials-filling routine, the ServerChoice element is fetched and never used, so I delete the lookup. The instanceType read right after it is also unused in the lines I'm touching. I'll check whether it is needed before deciding to leave it. PlaceHolderTranslation is invoked through doc.InvokeScript and its result goes into an object that is never read, so I call it without binding. I also drop the doubled semicolon after the App4LegalURL read and the extra parentheses around err.error.ToString().

Renames cover the misleading names. The element behind the log-download click handler is looked up by the id "getLoggers", so the variable should be called getLoggers rather than zipfile. Its handler still calls zipLoggersFile. In the log-listing routine, dir holds file paths, not a directory, so it becomes logFiles. The value from File.GetLastWriteTime is a DateTime, not file info, so it becomes lastWriteTime. The FileList entries and the five-newest logic that follows are unchanged.

The same tidy-up continues elsewhere in the add-in. The two email-entry-id statics on ThisAddIn get new names. The Helpers instance h becomes helpers. Redundant (object) casts on the command-bar button creation go away. The setup XML root node gets a neutral name. Anything referencing the old static names has to follow, including the mail-pane test that waits on the selected entry id. That test now waits on selectedEmailEntryId. I'll search for any other references before building.

Because this is meant to be behaviour-preserving, the existing tests should pass unchanged apart from the renamed identifier. If I add coverage, it should pin down three things. After a successful cloud save, the form's GoToUrl holds the goToURL value from the response. Clicking the getLoggers element still triggers the log zip. The log listing still keeps the five newest files by last-write time.